The hand-written BuildRenderTree overrides in the shared Common components name their RenderTreeBuilder parameter and nested fragment builders with double-underscore names like __builder and __builder2. These read oddly and break our C# naming style. Rename them to ordinary names without changing what gets rendered.

In the overlay component, BuildRenderTree takes a RenderTreeBuilder called __builder. When IsVisible is true, it opens a div at sequence 0, attaches an onclick callback to HandleClick at sequence 1, and sets the class "overlay overlay__container" at sequence 2. The other Common components follow the same pattern and carry __builder2, __builder3 and so on into their nested RenderFragment lambdas. The leading underscores look like special identifiers. They are hard to read and clash with normal parameter naming, and nothing in these bodies depends on them.

My plan is a pure rename. The parameter becomes builder and the nested lambda parameters become builder2, builder3 and so on, numbered by depth so they still don't shadow each other. Sequence numbers, attribute names, callbacks and conditions stay exactly as they are. That matters because Blazor's diffing relies on stable sequence values. I have to update the sibling components in the same pass to keep the style consistent. A render test should confirm the overlay output is the same div with the same class and click handler, and nothing is rendered when IsVisible is false.